The installer code in namespace Install has a few confusing names that make it harder to read and maintain. There is a misspelled local for the directory ACL object, a database method whose name doesn't say that it restores a backup file, and a local in the download worker named as if it were a generic number when it actually holds the architecture suffix ("86" or "64"). The download worker also compares a boolean to true explicitly. The goal is clearer, correctly spelled names with no change in installer behaviour, so that future readers understand the intent at a glance.

Today the code works, but several names mislead. After creating a directory on Win32NT, it fetches the ACL into a local called dirctorySecurity. It adds a Modify rule for IIS_IUSRS and writes the ACL back. The method called with the grasp_crm.bak path from the DataBase folder is named ReductionDataBase. Its body builds a restoreString, so what it really does is restore a database from a backup. The word "Reduction" is unclear. In downwork_DoWork, a string named num defaults to "86" and becomes "64" when Environment.Is64BitOperatingSystem is set. It is then put into the x{0} segments of the SQL 2008 R2 feature pack download paths. The name num hides that it is the bitness suffix, and the "== true" comparison is just noise.

The fix is a pure rename. I fix the spelling to directorySecurity. I rename the method to RestoreDataBase, keeping the existing "DataBase" casing so it still fits the file's naming. I call the local bits, which reads naturally in "x{0}". I also drop the "== true". I keep num's string type and its "86"/"64" values, because the format strings expect exactly those fragments. An enum or integer would only add conversions with no gain. Restructuring the method or the URL building is out of scope. The point is to be sure nothing changes at runtime.

ReductionDataBase is private, so the call inside the try block near the backup-file check should be its only caller in this class. Still, I'll search the project for the old name, for example in reflection or other partial class files, before I rename it. The locals are confined to their blocks. I need to update every use of num in all three string.Format calls, or the build will fail. Removing "== true" on a non-nullable bool cannot change the branch taken.

There's no new behaviour to test, so the main check is that the project compiles. A worthwhile test would pin that the download paths still resolve to the x86 and x64 variants, such as sqlncli_x64.msi on a 64-bit OS. It would also confirm that the restore still runs when the backup file exists.